The rainbow fruit-cutting view is hard to read and review. Its setup and cut-animation code uses meaningless local names such as num, num2, num3, j, k, gameObject2, gameObject3, fruitForRainbowPath2 and sequence2. It also copies arrays into throwaway locals and adds explicit bool casts on Unity objects. Someone changing how fruit pieces are skinned or dropped has to decode all of that first. I want these sections to read like hand-written code, with descriptive, consistent names across the three fruit-type branches, while behaving exactly as they do now: same sprites, same children, same timings.

The view handles three fruit layouts, selected by _fruitType 0, 1 or 2. In setup, each branch calls Init(1) on the fruit object and fetches a path from CommonDef.GetInstance().getFruitForRainbowPath(_fruitIndex). It then walks child indices downward, from 1, 2 or 3 to 0. For each child it loads the sprite "fruit/FruitForRainbow/" + path + index into that child's SpriteRenderer. In the cut step, each branch walks children upward, 0 to 1, 0 to 2 or 0 to 3. It adds a Rigidbody2D to each piece and fades the piece's colour to transparent over one second. Later, a second DOTween sequence rotates the chopping board to choppingBoardDropPos and moves it along X.

Nothing here is broken. The problem is readability. Each branch carries its own numbered counter and GameObject name (num/num2/num3, j/k, gameObject/gameObject2/gameObject3), even though the branches are sibling blocks and could share names. The oneFruit loop first copies the field into a local array before iterating. The child checks are written as (bool)transform.GetChild(n), which only adds noise because UnityEngine.Object already converts implicitly in a condition. The second tween is called sequence2, which says nothing about what it does.

My plan is a pure rename and tidy with no change in structure. Every loop counter becomes i. Every child GameObject becomes piece, because that is what it is: a cut piece of fruit. All three setup branches use the single name fruitForRainbowPath. The oneFruit foreach iterates the field directly. The bool casts go, so the implicit conversion does the work. The board tween becomes tipSequence, since it tips the board and slides it off. I considered folding the three branches into one helper that takes the fruit transform and a child count, which the repetition clearly invites. I'm not doing it here, because that would change structure and make review harder. A naming pass should be trivially verifiable as behaviour-preserving. Extracting the helper can come later.

The things to get right are scoping and keeping each index tied to its sprite name. Reusing i and piece is legal because every loop and branch is its own block, and no outer i or piece exists in these methods. I still need to confirm the method has no other local that would collide with i, piece or tipSequence, for example a differently named first sequence. Reusing fruitForRainbowPath is fine because the declarations sit in separate if/else-if blocks. The comment above the first loop says child n shows sprite n. That holds only if the same i feeds both GetChild(i) and the path suffix. Each renamed loop must keep using one variable for both. The start values and the >= 0 / < 2, 3, 4 bounds stay as they are.

I leave the existing child-existence checks in place with the same meaning. This task is not about changing what they guard. No other file should need touching, because every renamed identifier is a method local.

For verification, a test or a quick play-through should pin down the following. For each _fruitType, every child at index n gets the sprite whose name ends in n. Every piece gets exactly one Rigidbody2D and fades to alpha 0 over one second. The board still rotates and then moves to X 10 at the same offsets. Comparing sprite assignments and component counts before and after, for all three types, is enough to show nothing moved.